When an article object, or a related object such as a shop, price, image or attribute value, is shown in a property grid or bound to a grid, the navigation properties appear next to the plain columns. These are the lazily read lists of variations, tiered prices, special prices and visibilities, plus related single objects. Merely displaying the object then sets off database reads and clutters the view. These related-data properties should not show up in designers or grids, while code can still use them as it does now.

On the article class, Variationseigenschaften, Staffelpreise, Sonderpreise and Sichtbarkeiten are public properties whose getters fill a private list on first access. Staffelpreise, Sonderpreise and Sichtbarkeiten do this through LiesListe with a SELECT against tPreis, tArtikelSonderpreis and tArtikelSichtbarkeit. Anything that reflects over the public properties calls these getters: PropertyGrid and data binding do this, probably through TypeDescriptor. So just showing an article runs several queries and adds list-valued entries that mean nothing in a grid. The related classes follow the same pattern with Sprache, Staffelpreis, Dummykategorie, Artikel, SonderpreisDetails, Aufpreise, Sichtbarkeiten and the shop's Konfiguration, Sprachen, Kundengruppen, Kundengruppenmapping, Firma and ConnectorWährung.

I'll mark each of these navigation properties with System.ComponentModel.Browsable(false). This keeps them public for code but hides them from component-model consumers. Making them methods or internal would break callers. Caching alone would still show the lists and still run the first read. Plain column properties such as kArtikel and kFirma stay visible. The attribute only affects component-model consumers, so serializers or other reflection-based code that ignores it may still touch these properties; that is probably worth a look. A test should check that TypeDescriptor.GetProperties on these types leaves the navigation properties out and keeps the column properties. It should also check that building the property list does not run any query.